The timer a control creates to repaint after a tooltip should have auto-hidden is never disposed along with the control. Only the tooltip is cleaned up. The timer should be released when the control is disposed, so it does not outlive the control and leak resources.

Right now the initialization code creates buttonsToolTip inside the components container, but it creates popTime with a bare new Timer() and hooks its Tick to PopTime_Tick. Dispose(bool) disposes through components, and its summary says outright that the timer is not in that container. So the timer is never disposed. It may keep its tick handler, and through that the control, reachable. I could add an explicit popTime?.Dispose() in Dispose. Constructing the timer with the components container is simpler and matches how the tooltip is handled. It also keeps one disposal path, so nothing gets disposed twice.

The doc comment on Dispose has to change to say the timer goes through the container too. This probably belongs with a wider cleanup, since other controls are fixing brushes and owned objects that were not disposed. A test should check that disposing the control leaves popTime disposed, or at least that it no longer ticks.